When a project with both a services settings file and a resources settings file becomes current, the Services and Resources Settings tool windows are initialized but never made visible. Since no menu command opens them, users have no way to see or edit those settings. Both windows should appear when such a project loads.

Right now, once the package's CurrentProjct is set and both ServiceFilePath and ResourceFilePath exist, the code calls FindToolWindow with create set to true for ServicesToolWindow and ResourceToolWindow. It passes the file paths to each through Init. That creates and populates the panes but never asks their frames to show. The windows are meant to sit tabbed with Solution Explorer and no command opens them, so in practice they stay hidden. Users then never reach the project's settings.

The fix is to keep references to the two panes returned by FindToolWindow, call Init as now, then cast each pane's Frame to IVsWindowFrame and call Show. I'd rather show them here, right after Init, than add a menu command, because the intent is that loading such a project surfaces them. When either file is missing, nothing is shown, same as before. I also want to update the comment to say no command opens the windows. I should check that IVsWindowFrame is already imported in this file. A test should confirm that both frames become visible only when both files exist.